Several test classes repeat the same steps to get past the card-passing phase after sitting down: tap the last three cards of the hand, press the pass button, then wait. One of them keeps its own private copy. The step should be defined once, so the tests stay consistent and a change to passing is made in one place.

Today MatchTests, MissionTests, AdsTests and TableTalkTests each inline the same two statements. They take Hand(game), skip the first 10 cards, tap the rest, then send "/press PassButton" and "/wait 8". ConsoleTests does the same through a private static Pass that calls MatchTests.Hand and MatchTests.Tap. The duplication means any change to how passing works has to be made in every copy. I'll put a single internal static Pass(HostRun) in MatchTests, next to the existing internal Tap, Hand and SitDown helpers that the other classes already use.

Then I'll replace each inline copy with a call to MatchTests.Pass, and delete ConsoleTests' private Pass. After that ConsoleTests' using System.Linq is probably unused, but I should confirm nothing else there needs it before dropping it. Behaviour should not change, since the body is identical. The existing tests passing as before is the check. The summary comment should say it passes the last three cards, which assumes the hand still holds 13 cards at that point.